When an activity search fails, for example because the controller's search throws, the activity list stays stuck in its "loading" state and the wait cursor is never restored. The form then ignores row selections and keeps showing a busy cursor. The loading flag and the cursor should always be reset, whether the search succeeds or fails.

Right now the search method calls ctrl.SearchActivities, then updates the result label, the hit count and the grid. Only after that does it clear _loadingData, select the first item, refresh the menus and restore Cursor.Current to previousCursor. All of this runs in a straight line. If SearchActivities, SetHits or UpdateGrid throws, the flag stays set and the cursor is never put back. The selection handler probably checks _loadingData, so details and menus would stop refreshing from then on.

I wrap the body in try/finally and reset both the flag and the cursor in the finally block. I don't add a catch. Error reporting stays with whoever handles the exception now. I still clear _loadingData inside the try before SelectFirstItem, because the comment says the first row's selection has to go through the normal handler. That makes the reset in finally look redundant on success, but it is harmless. UpdateIconIndices stays after the finally block, so it is skipped when the search throws. A test should make SearchActivities throw and then check that _loadingData is false and the cursor is restored.